Under Mono, the timesheet window misbehaves when it starts on an empty database or when the first month is created. The employees grid does not follow the selected month and keeps the columns it had before any month existed. Closing the window with no month selected can fail while saving the current month. The window should work from an empty database on Mono, both for users and for automated tests that drive it.

Today the constructor calls InitializeComponent and then SuspendLayout. That leaves TblДатаtblСотрудникиBindingSource, whose parent is the month BindingSource, in the initializing state. Under Mono the child BindingSource then loses its DataMember "tblДата_tblСотрудники", so it stops following the current month. Setting DataMember again right after InitializeComponent makes it track the month. Even then, when the first month is loaded or added, Mono's BindingSource gets no notice that the month changed. Grid2 also keeps the columns it found while there was no month. In the month-change handler I therefore call EndInit on the child BindingSource through ISupportInitialize, which makes it take the current month's employees. Then I clear Grid2.DataSource and assign it again so the grid rebuilds its columns. I do this in the handler rather than once in the constructor because the problem shows up when months appear, not at construction. Calling EndInit more than once probably does no harm, but that still needs a check.

The closing handler reads Grid1.CurrentRow.Index without checking it. On an empty database CurrentRow is Nothing, so I only save ТекущийМесяц when a row exists. The Shown handler needs the same guard so the last-row fallback is skipped when there are no months. Tests should open the window on a new database and add months with the menu. They should check that the saved month is restored on the next start, that the label shows it, and that a new month continues the previous month's employees, shifts and dates.